Several desktop screens, including this finance window, route Enter-to-next-field and numeric-only key handling through a shared helper whose name now clashes with the shared library's helper. The screens should reliably use the desktop app's own WPF handlers so keyboard entry keeps working.

This window's NextTab and NumericOnly handlers call PelbeVanHelper1 by its bare name. The desktop app is getting its own WPF helper class in the PelbeVan.cs namespace, and the library keeps a class of the same name under ZendeRix.cs. With both present, the bare name probably becomes ambiguous or binds to the library class, depending on this file's usings. I'd rather not adjust usings per file, since other ZendeRix.cs types may be needed here. Fully qualifying the call as PelbeVan.cs.PelbeVanHelper1 makes the target explicit and leaves the rest of the file untouched.

The same edit belongs in the other screens that wire these handlers, such as staff login, items and the main window. Any remaining bare calls still need a look. A test should pin down two things. Enter or Return moves focus to the next control and marks the key handled. NumericOnly accepts digits, a single decimal point, and a minus only in an empty box.